When the app is paused for longer than the heartbeat interval and then resumed, the client does not log in again. Resuming should trigger a fresh login after a long pause. The update check also leaves WWW requests undisposed on some exit paths.

Right now OnApplicationPause writes Time.realtimeSinceStartup into LoginController.heartBeatTime on every call, both when pausing and when resuming. The resume call overwrites the stamp taken at pause time, so the heartbeat logic probably sees a fresh time and never notices how long the app was away. That is why the re-login never happens. The smallest fix is to record the time only when isPause is true and leave the resume path alone. The heartbeat logic can then compare against the pause moment. A test should pause, wait past the heartbeat window (more than 10 seconds), resume, and check that a second login happens.

While I'm here, CheckUpdate leaks its WWW in two places. One is the forced-update dialog branch, which does a yield break without disposing. The other is the final failure branch, where checkCount <= 0 shows the error dialog but never calls Dispose, unlike the retry branch. I'll dispose in both. ChongUI has the same leak pattern and needs its Dispose moved outside the success branch.